The assistant dock's placement menu checks the controller's mode against a presentation value that doesn't match the current `SxAssistantPresentation` enum, so the component no longer builds. It should compile again and mark a placement as checked only while the assistant is docked there, so the dock can be rendered and tested.

The placement menu item sets `Checked` when `Controller.Mode` equals `SxAssistantPresentation.Dock` and `Controller.DockPlacement` matches the item's placement. The enum value the rest of the assistant uses for docked mode is `SxAssistantPresentation.Docked`. The old name is probably also easy to mix up with the controller's `Dock(dockPlacement)` method, which the same item's `OnClick` calls. I'll point the comparison at `Docked` and not add a `Dock` alias back to the enum. An alias would give two names for one state and keep the confusion. The condition itself stays the same: in floating or page mode, none of the four placements is checked.

The controller has a similar mismatch. Its constructor passes `positioned: false` as a named argument, but the parameter is spelled `Positioned`, so that argument needs correcting too. A test should render `SxAssistantDock` against a real scoped `SxAssistantController` so the build is exercised. It should also pin down that a placement shows as checked only after `Dock(placement)`, and that after `Float()` none are checked.